A chip stack's total Cost grows every time the stack re-lays its chips. A reset therefore adds the whole stack's value again, and bet and payout totals come out inflated. Each chip should count once, when it arrives. The chip-value lookup also checks the wrong "no type" value.

Right now DoMove adds the moved chip's Cost to the stack's Cost every time it places a chip. The existing comment says ResetPosition calls DoMove for every chip, so each reset re-adds the full stack value. The layout routine is the wrong place to do the accounting. The fix is to add chip.Cost at the single point where a new chip arrives, in the else branch just before DoMove is called, and keep DoMove purely positional. I could instead subtract before a reset, but that ties the totals to layout calls again and is easy to break. The other branch above that else, which does not call DoMove, probably needs a look to confirm whether it should count the chip too.

Separately, the value lookup compares _Chip.Type with ChipType.NullType. Elsewhere the code treats ChipType.Unknown as the no-type marker and removes such chips, so I'll compare against Unknown and return 0 for it. A test should check that Cost stays the same after repeated ResetPosition calls, and that it equals the sum of the added chips.